In the BI orders list ("Lista de ordens BI") settings page, typing several symbols as "PETR4; VALE3; PETR4", with spaces after the semicolons, does not work as expected. The spaced entries are stored with their leading space, and removing by typed text leaves them in place. Symbols should be handled the same whether or not they carry surrounding spaces. Each should be added once, and each should be removable the same way.

Today AddSymbol trims the symbol only for the FeedDataMngr.GetSecurityBySymbol lookup. The duplicate checks and the stored entry use the untrimmed text, so " VALE3" passes the lookup but is kept with its space. It can also fail to count as a duplicate of "VALE3". Probably the caller splits on semicolons without trimming. On the removal side, each item from the split typed text goes into the symbols HashSet as is, so " PETR4" never matches a stored "PETR4" and removal silently does nothing. The fix is to trim in both places. In AddSymbol I reassign symbol to symbol.Trim() at the start, so the lookup, the duplicate checks and the stored entry all see one value. In the removal loop I add item.Trim() to the set. I could trim at the split in the caller instead, but AddSymbol may have other callers, so trimming inside it covers all of them. The doc comment on AddSymbol and the removal comment need to describe the trimming.

A test should type "PETR4; VALE3; PETR4" and add, then apply the rule. The updaters should hold exactly PETR4 and VALE3, each once. Removing with "VALE3; PETR4" should then leave lstSymbols empty.